On the rules tab of this master form, the "刪除" (delete) button shows the edit icon, and the "更改" (edit) button shows the delete icon. Users can click the wrong action, which is easy to do when the two buttons sit side by side. Each button should show the icon that matches its caption.

Right now aRulesDelete, captioned "刪除", has its Image set to global::rental.Properties.Resources.edit. aRulesEdit, captioned "更改", gets Resources.delete. The captions, locations (175,7 and 89,7) and names are already right. Only the two image assignments are crossed, probably from a copy-paste of the button block. The fix is to give each button the resource that matches its caption and leave the rest of the designer code as it is. I don't want to swap positions or captions instead, because the click handlers are probably wired by name, and the layout order of edit before delete looks intended.

The same crossed pair shows up in other master forms too: aDelete/aEdit, aContactDelete/aContactEdit and aDeleteContract/aEditContract. I'll correct those alongside this one so every toolbar is consistent. Other forms built on the same template probably need a look as well. There's nothing to unit test here. A visual check of each form should confirm that the delete icon sits on "刪除" and the edit icon sits on "更改".